Across the UI slot classes, the callbacks passed to icon and sprite loads (for example `SetData` on reward slots and `ChangeSimpleSprite`) take a single `bool` argument named `obj`. The name says nothing about what the flag means, yet the code uses it to decide whether the clip rect should be refreshed. Readers have to dig into the loader to learn that it reports whether the load succeeded. I want these callback parameters to read clearly as a success flag in every slot class, with no change in behaviour, so the asynchronous refresh logic is obvious at the call site.

In the reward slot base, each reward icon is set through `_rewardSlot1.SetData` or `_rewardSlot2.SetData` with an anonymous delegate taking `bool obj`. Inside, `if (obj && _uiLitemRoot != null)` calls `_uiLitemRoot.RefreshClipedRect()`. The battle grade image goes through `_uiRoot.ChangeSimpleSprite` with the same kind of delegate, and that one refreshes unconditionally. The same shape shows up in the challenge, friend list, friend recommended, post box, statue ranking, rune scroll, skill info and event package slots, and in the Bluetooth friend slot. A few of those callbacks come from protocol requests such as `RequestGiveStamina` and `RequestRewardRecommend`, where the flag decides whether a confirmation popup is shown.

The problem is only the name. `obj` is a generic placeholder that hides what the boolean carries. The comments above several of these calls already say the refresh should happen "only on success" or "once the sprite has actually arrived", and the condition tests that flag directly. So the argument is plainly a success indicator. Naming it `isSuccess` makes each condition read as the comment describes it.

I'll rename the parameter in place and touch nothing else. I could add a named method for the repeated "refresh if loaded and root present" body, or switch the anonymous `delegate` syntax to lambdas so every file looks the same. Both would widen the change and mix a readability rename with structural edits across many files. I'm keeping the existing delegate or lambda form in each file, with the same null check and the same call order, so reviewing stays trivial. The same goes for the grade-image callbacks that ignore the flag and skip the `_uiLitemRoot` null check: they keep exactly their current body. Whether they should test the flag is a behavioural question for a separate review, not something to slip into a rename.

Each delegate is self-contained, so the new name shadows nothing. I still need to confirm no enclosing method in these files already has a local or parameter named `isSuccess`, because C# rejects a lambda parameter that clashes with an enclosing local. The rename also has to be applied consistently inside each body: if `obj` survives in a condition while the parameter is renamed, the build fails. That is a good thing, because it surfaces immediately. Files beyond the slot classes probably follow the same pattern, so I'll search the project for `(bool obj)` callbacks and treat them the same way, checking each one really carries a success flag before renaming it.

The rename changes no signatures, since `Action<bool>`-style callbacks don't depend on parameter names. Callers of `SetData`, `ChangeSimpleSprite` and the protocol methods need no edits. No serialized data or reflection should depend on a lambda's parameter name, though that is worth a quick look in any code that inspects delegates by name.

For verification, the main guarantee is that the project compiles and behaves exactly as before. A test worth keeping pins the observable contract of these slots: when a load reports true and the list root exists, the clip rect is refreshed. When it reports false, no refresh happens in the callbacks that test the flag. For the stamina and recommend flows, the success popup shows only on a true result. Those tests should pass unchanged before and after the rename.